The salary lookup methods in the balance-management facade keep the parsed city identifier in a local named tmpInt. That name says nothing about what the value is, and it isn't even an int. The value should carry a clear, honest name wherever it is parsed and passed to the salary query and processing. Behaviour must stay the same. This is part of a readability pass over the business facade layer.

In two methods of this class, the same block runs. The month defaults to the current year-month. cityId is parsed with long.TryParse into a long local called tmpInt, and that local feeds both dao.GetByMonthAndCity(month, tmpInt) and this.ProcessSalaryDs(month, tmpInt, ds). The second copy also calls AcceptChanges on the first table. The name tmpInt is misleading on two counts: the value is a long, and it is not temporary. It is the city's primary key, used for the whole query. I'll rename it cityPKID in both places so it matches the PKID convention used for keys elsewhere in the facades. The same cleanup is going on in other facades, such as tmpLong becoming PKID and orderId becoming pactId.

I'm deliberately not pulling the duplicated parse-query-process sequence into a shared helper. That would change structure, and this pass is meant to be rename-only. Behaviour has to stay identical. An unparsable cityId still leaves the value at 0, so the query still runs with 0, and exception handling is unchanged. No signature changes, so no callers need updating. A test only needs to confirm that both methods return the same DataSet for a valid city id and for a non-numeric one.